The firmware checker class is hard to read and carries dead weight. It has an unused field holding the user app-data path. Booleans are declared as false and then reassigned on the next line. Loop variables and flags have unclear names like firmConr, or near-duplicate names like onlineFCUFirmwaresAreDifferentThanLocalIn and ...Localn. Some strings carry an interpolation prefix with nothing to interpolate, and one lookup keeps a redundant copy of a version. I want this cleaned up so the code reads clearly, with no change in behaviour.

The class runs its work on a BackgroundWorker. It checks whether the online FCU and LP firmware lists hold versions missing from the local XML files, and downloads those versions if so. The logic works, but it is littered with leftovers. The field localPath is assigned from Application.UserAppDataPath but never read; the local XML paths build on Application.UserAppDataPath directly. In the work method, every check result is declared as a bool initialised to false and then overwritten on the next line by CheckIfThereIsNewFCUFirmware or CheckIfThereIsNewLPFirmware. The false is never observed, so folding each pair into one declaration changes nothing.

The naming is the bigger readability problem. In the full-download path, the two flags are onlineFCUFirmwaresAreDifferentThanLocalIn and onlineLPFirmwaresAreDifferentThanLocaln. The trailing "In" and "n" look like typos. The flags are used in three places: to gate CheckAndDownloadFCUFirmwares and CheckAndDownloadLPFirmwares, and in the final check that reports NoNewFirmwares. I'll rename them fcuFirmwaresToDownload and lpFirmwaresToDownload, which says what they mean at the point of use. In the early check-only branch I keep the longer descriptive names and only merge declaration and assignment. Those names are accurate there and the scope is small.

The loop variable firmConr appears in the check loop, the incremental-download loop and the full-download loop. Its meaning is unclear from the name. Every use iterates cfp.firmwaresOnline, so onlineFirmware is the honest name. It is a purely mechanical rename inside each foreach. I need to be careful to catch every occurrence: the ContainsKey test, the directory creation, the three DownloadFile calls, the manifests loop, and the XElement construction in both the LPFirmwarePath null and non-null branches. The manifest loop variable already has a sensible name, so it stays. I considered pulling the duplicated download-and-record logic into a helper, but that is a structural change with more risk. This task is only about tidiness, so I leave the structure alone.

In the folder check, the calls for the apps, bin, lib and manifests subfolders use $"..." strings with no placeholders. Dropping the $ yields identical strings. The FCUfirmwareLocalPath call keeps its interpolation because it really embeds firm.Key.

In the lookup of a firmware file by version, the code copies versionOfFirmware into actualFirmware and compares against it. On a match it sets actualFirmware = firm.Key and breaks. That assignment is dead, because the keys are already equal at that point. Whether actualFirmware is read later in that method still needs a look. I expect the rest of the method uses only firmwareFile, so comparing directly against versionOfFirmware and dropping the local should be safe. If a later read exists, I keep the local.

Edge cases are few, since nothing semantic moves. The one real hazard is a missed rename or a typo in a long path concatenation; the compiler will catch a missed rename, but not a typo inside a string literal. For testing, the behaviour to lock down is the set of results. In check-only mode with both local XMLs present, new FCU or LP versions online should yield NewFirmwaresAvailableToDownload. When neither list has new entries, the work should report NoNewFirmwares. The downloaded file paths and the entries written to the local XML should be unchanged. A test using fake online and local firmware dictionaries that compares the resulting XML before and after would cover the loops.